When an ExportImage is saved across database groups, the copies written to the other groups lose their links. Changes to IdConsignmentImage or IdExportRule never reach the other groups, and newly added copies are created with no consignment or export rule at all. This happens because cloning leaves out every column whose name starts with "id", not just the primary key. Also, when the record is missing in group 0, an empty entity still gets staged for saving. Copies should carry every column except their own primary key, and nothing should be staged for a group that is not being written.

Both `Clone<T>()` and `Clone(esEntity)` loop over `GetCurrentListOfColumns()` and skip any column whose lower-cased name starts with "id". The intent, according to the inline comment, is to leave out the primary key "Id{Tablename}". The prefix test is too broad. It also drops IdConsignmentImage and IdExportRule, so the per-group copies made during save never get the foreign keys. On the modified path the stored copy keeps stale links. On the added path the new copy has no links at all. The comments above these spots even describe the loss as if it were intended, so they need to be rewritten along with the behaviour.

The narrowest fix is to match the actual primary key name. I'll compare against "idexportimage" in both clone methods. That leaves the target's IdExportImage alone and copies everything else, including both foreign keys. I considered reading the key from entity metadata, which would be more general. But these methods already hardcode the table convention, and keeping the same `StartsWith` form keeps the change small. Because it is still a prefix check, a future column whose name begins with "idexportimage" would also be skipped. That seems acceptable for now, but it is worth noting.

The second problem is on the modified path. When `LoadByPrimaryKey(this.IdExportImage)` fails and `fixGroup` is 0, the code skips the clone-and-mark-Added branch but then falls through. It sets `lookForOtherTablesToSave`, calls `Clone(newToAdd)` on an unloaded entity, and adds it to `toADD`. Now that the foreign keys get copied, staging that half-built entity matters even more. I'll add an else branch that continues to the next group, and update the comment to say nothing is staged for group 0. The added-row comment should say new copies lack only the primary key, and still receive the generated key after `base.Save`.

Tests should check four things. A modified ExportImage with a changed IdConsignmentImage or IdExportRule pushes those values into the existing rows in other groups. A newly added ExportImage produces copies carrying both foreign keys, while each copy gets its own IdExportImage. The target of `Clone(esEntity)` keeps its original primary key. And when group 0 lacks the row, nothing for that group ends up in `toADD`.